Several of the class-level code builders have no automated checks: common object operations (Equals with = and <>, GetHashCode, Clone), object serialization, the custom attribute class, and implementing a chosen interface. Each one rewrites the user's class, adding attributes, Implements clauses and members. A regression would silently produce broken VB, and today nothing catches it. I want tests that drive each builder's dialog the way a user would, against a small class with one field, and then check the code the builder writes, so that these builders are held to the same standard as the ones already tested.

The existing test class already has a pattern for this. RunBuilder takes a file name and source text where a pipe marks the caret, a form name, an action that sets up and submits the form, and the engine call to run. CodeLines then turns the result into trimmed, non-empty lines I can compare. The object construction/destruction test ends by comparing region markers and closing braces, so the helpers clearly work for whole-class rewrites. I only need to apply them to four more builders: FCommonObjOps with ImplementCommonObjectOps, FObjectSerialization with ImplementObjectSerialization, FCustomAttribute with InsertCustomAttributeClass, and the ImplementInterface form with ImplementInterface.

For every one I'll use the same input: a Shop class with a private m_iCount As Integer field and the caret after the field. One field is enough to show per-field output, such as the Equals comparison, the hash, and AddValue/GetValue, while the expected output stays short. I'll untick chkEncloseTheInsertedTextInARegion each time so region lines don't clutter the assertions.

The common operations output is long and its exact spacing and ordering are not the interesting part. So I'll pin the first five lines exactly, to confirm that the builder adds <Serializable()> because the default clone goes through serialization, adds Implements System.ICloneable after the class header, and begins Equals right after the field. After that I'll use Assert.Contains for the key lines: the DirectCast to Shop, the per-field If Not ... Equals check, both operators, Return m_iCount.GetHashCode(), and the Clone signature. Last, I'll check that the final line is End Class. A comment will explain why Serializable appears, since it isn't obvious from the form.

Serialization output is short and predictable, so I'll assert all of it. That covers the Serializable attribute, the ISerializable Implements, GetObjectData with info.AddValue("m_iCount", m_iCount), and the protected deserializing constructor with the CType(Info.GetValue(...)) line. The capital "Info" and the lower-case "as" in the generated text are odd. VB accepts them, though, so I'll match exactly what the builder emits rather than reshape the output in a test.

For the custom attribute I have to type a name, Audited, into txtClassName. The expected result is a nested class inside Shop, with the AttributeUsage line, Inherits System.Attribute, an empty Sub New, and two End Class lines. Checking the double End Class matters because it shows the attribute is inserted at the caret, inside Shop, and not after it.

Implementing an interface is the trickiest case. The combo's items are built from the project's references plus the core library, so I'll pick "IComparable (System)" by its display text and not by index, because the index could shift when references change. The dialog submits with cmdOK, not cmdInsert. The expected output is Implements System.IComparable placed after the class header, and a stub IComparable_CompareTo that returns a retValue set to 0. A short comment will note where the interface list comes from, so a later failure to find the item points at reference loading. None of this should need production changes, but if a control name differs from what I've assumed, the Find helper will fail loudly, and I'll check those names against the forms.